On the catalogs form's consumption tab, a user can edit the amount a service uses for a product and then pick another category or service. Doing so silently throws away the unsaved edit, because the grid simply reloads for the new pair. Switching the pair should first ask about the unsaved changes, the same way leaving a catalog does. Cancel should keep the current pair and the edited amount. Yes should save before the new rows load. Users should stop losing consumption amounts without warning.

Right now UpdateList runs its reload whenever both combos have a value. It rebinds uxDataGridViewServicioProducto to a fresh query on the service and category pair and never asks about edits, even though the form already uses ConfirmarCambios when moving between tabs. The fix is to call ConfirmarCambios inside UpdateList before reloading. On Cancel, both combos go back to the pair the grid is actually showing. To do that I keep that pair in _servicioMostrado and _categoriaMostrada, since the combos have already moved by the time the event fires.

Restoring the combos re-enters UpdateList. So when the grid has a DataSource and the selected pair equals the one shown, UpdateList returns early. That also avoids prompting twice when both combos are set in sequence. The tab-change handler also needs care. When Cancel reselects the previous tab, Selected fires again for _lastTab, and that should neither confirm nor reload. When the consumables tab loads, its grid's DataSource is cleared first. Unsaved rows left when leaving the tab were already dropped, and rebinding the combos then reloads without asking again.

The test builds on the existing save of 30. It sets the row's CantidadConsumo to 45 and switches the category to 2 with Cancel. It asserts that exactly one dialog appears, the category is still 1, and the row still holds 45. Switching again with Yes must persist 45 in ServicioProducto.